When an account has a first description set, the amount shown under the "available balance" title is the account's current balance, not its available balance. The field should show the available balance and use the current balance only when the available balance is an empty string.

Inside the `Desc1` check, the code sets `AvailableBalanceTitle` from `act.Desc1`. It then fills `AvailableBalanceAmount` from `act.CurrentBalance`, and only when that is exactly `string.Empty` does it fall back to `act.AvailableBalance`. The operands are reversed. A field labelled as the available balance ends up showing the current balance almost every time. The comment above it describes the same reversed order.

I'll swap the two operands and rewrite the comment to match. I'm keeping the exact `== string.Empty` comparison rather than switching to `string.IsNullOrEmpty`. The comment says null is meant to stay null, and that rule should hold after the fix: a null `AvailableBalance` passes through as null, and only an empty string falls back to `CurrentBalance`. Tests should cover three cases: a populated available balance wins over the current balance, an empty one yields the current balance, and a null one yields null.